The names of the expand-edit modes on design-template members are confusing. "None" combined with "Always", or "None" on a read-only ID field, does not say what the setting actually does. The modes should get names that match their behaviour. Every design template, including the REST call event template, should use the new names, and the editing behaviour should not change.

In the REST call event design template, four members set EditInExpand to ExpandEditModes.Always: report, bList, connReport and completeEvent. Other templates use combinations like None | Always, and the read-only ID member uses None alone. That last case suggests "None" really means something like read-only in expand editing. If so, the current names say the opposite of what they do. The ExpandEditModes definition itself still needs a look to confirm what each value means. The plan is to rename Always to All and None to ReadOnly, keeping the values as they are so that behaviour does not change.

I am renaming outright instead of keeping obsolete aliases. Two spellings for the same flag would keep the confusion alive, and once the old members are gone, the compiler will point to every attribute still using them. So this file only needs Always changed to All on those four members. The report and ADIF templates need the same substitution, including None | Always becoming ReadOnly | All.

A test should confirm three things. The project builds with no remaining references to the old names. The serialized or stored mode values are unchanged. These REST members are still editable in expand mode exactly as before.